Several gameplay paths misbehave and none are pinned by job tests. Asking for a weapon name that no prefab carries hides the rifle and then fails, leaving the player unarmed. Shooting or holding fire where no fake wall lies under the touch throws instead of just firing, and such a kill may go uncounted. A stampede still running at a full restart can turn spawners back on when it ends. The ship's sway should stay around where it started over long play. All of these should behave sensibly and be covered by tests.

In the weapon controller, SetWeaponWithName hides the current weapon first and only then assigns whatever GetWeapon returns. For an unknown name that is probably null, so the next SetActive call throws with the old weapon already hidden. I look the weapon up first and return early if nothing matches, so the rifle stays active. In the shooting code, RotateTowards reads shootResult.fakeHitPoint without a check. When the ray finds no fake wall, shootResult is probably null, and both the hit branch and the AUTOMATIC_NO_RELOAD branch throw. I guard both calls instead of inventing a fallback point. The weapon simply does not turn, and the kill counting after it still runs.

For the job tests I add a RemoveFakeWall helper. It disables the single BoxCollider named "Fake Wall" under the scene root, which gives the no-fake-wall case in the real scene without touching production code. With it, the shooting test kills a duck and expects animalsKilled to reach 2. The powerup test calls SetWeaponWithName("Laser") and expects the rifle to stay named and active. It then holds fire at 640, 540 with the wall removed, and LibraryTests.Capture must show no "Exception".

The spawner test plays a one-second stampede, calls FullRestart, waits 1.2 seconds and expects all four spawners to be off. That wait is longer than the stampede, so it checks that the stampede's ending does nothing after a restart. I still need to look at how FullRestart deals with the pending end. A new test runs the game for 120 seconds and expects the FlyingControllerBehaviour's local rotation within 10 degrees of identity. That should catch the sway drifting if real-time steps lose or gain turn. The realtime rotation library test is reworked for 60 fps frames, probably for the same reason. The corpse-tracking library test gains a check on reusing a corpse as a live animal after DespawnAll.